The logger commands for Create TRJ, Clear Logger (chip erase) and Re-attach USB always report success in the memo log, even when the logger rejects or fails the operation. The memo text and its success or error colouring should reflect what actually happened, so users are not misled into thinking a logger was erased or reconfigured when it was not.

In each of these three handlers a local `success` flag is set to true and never touched again. The call into `aa_LoggerVM.LoggerComms` (SetCreateTRJ, SetChipErase, SetReAttachUSB) is made and its result is thrown away. `SendMemo` then formats "Set ...: {0}." from that flag and picks `EMediatedMessageTypes.Success` or `Error` from it, so the message is always the success variant. The fix is to assign each call's return value to `success`. Probably all three methods already return a Boolean, which is what the assignment needs. I should confirm their signatures before relying on them. If any returns void, its comms method has to change as well.

I keep the existing flow. `IsAvailable` is still refreshed from `GetIsAttached()` after the call, and the memo still follows it. Only the flag's source changes. Whatever comes after the memo in these handlers, if it reads `success`, will now see the real result, and I should check that this is what it expects. A test should stub LoggerComms to return false for each operation and assert that an Error-type memo ending in "False." is sent. A second case should return true and expect a Success memo.